When a new note is started while the project sync is still running, and that sync finds the standard project deleted on the server, the note must keep what the user has already typed. It should switch to the project it shows, and it should save under that project. The standard project setting should also move to that project. Right now this case is not covered, and the user can lose text or get a note tied to a project that no longer exists.

The scenario has a known setup. A first note, "Befaring", is saved with a project picked in the dialog, and that project becomes the standard. Then "Kontorbygg Sentrum" is removed on the server, and every remaining project gets a new LastModifiedAuto, so the next sync pulls them all. The new note opens while the server is slow, so the sync that drops the standard project finishes after the user has typed "Sprekk i mur". My guess is that the sync completion either rebuilds the note form, which would wipe the title, or leaves a stale LocalProjectId on the note. Another possibility is that the screen and the stored note end up disagreeing. I'll need to look at how the note fragment responds to the end of a project sync.

I'm testing this through the shared WhileServerIsSlow helper, not by changing timings. The helper holds the Store lock while the tap and type commands run, which keeps the sync pending until the user has typed. After that it waits for the app to finish. The test checks four things. The title field still shows "Sprekk i mur". The project label reads "Skolebygg Nord". The saved non-synced note has Skolebygg's LocalProjectId, read through ProjectData.GetSyncedProjects. SettingsData.GetSettings().standardProjectId points to that same project. This matches the deviation test for reports.